The registry cleaner needs a lasting exclusion list. This list keeps the default protected keys together with the keys a user chooses to exclude, and it must survive restarts. Nothing today gives that list a stable place in the app's data folder. The product's display name also has no single source.

GlobalObjects already hands out paths under DataFolder, such as the icon save folder, so the registry exclusion code should get its file from there too. It should not build a path of its own. I will create an "Exclusions" subfolder with Directory.CreateDirectory, which returns the existing folder if it is already there, and join that with "RegExclusion.bin". Callers can then read or write without checking for the directory first. The method name GetExlcusionListPath carries a misspelling. The callers and tests will use that same spelling, so it has to stay consistent. I will also add GetProductNameDesc, which returns "TALREVIK", so the display name comes from one place.

RegistryExclusion probably still needs a look, to load from this path and save to it. Tests should delete the file first and then check several things: that the defaults are built when nothing is saved, that an item the user adds can be found again after a reload regardless of case, that removing it works, and that saved defaults come back into their matching lists.